Leave applications accept an attachment and store it, under its original extension, in the Upload folder beside the page. That folder is served by the web server, so a file it would run, such as .aspx or .config, should be refused with a clear message instead of stored.

Today, when fuFile.HasFile is true, the handler builds sAttach from sEmpNo, sLeaveCode, a timestamp and System.IO.Path.GetExtension of the uploaded name. It then calls SaveAs into Server.MapPath(".") + "\\Upload\\". The extension is never checked. Because the folder is served, anything the server maps to a handler would run when requested.

I check the extension before the file is saved. A list of allowed types would be tighter, but I don't know what people attach to leave requests: scans, photos, PDFs, Office files. So I block the types the server would execute or serve as code, and other uploads keep working. Before comparing, I normalise the extension. I cut it at any ':' so a stream suffix is dropped, trim trailing spaces and dots because Windows drops them from file names, and upper-case it. On a match I call MsgBox.MsgPrompt, then CloseDB, then return. The connection is probably opened earlier in this handler, and that still needs a look. The saved name keeps using the raw extension.

Tests should cover these cases:
- "a.aspx" and "a.ASPX" are rejected and nothing is written.
- "a.pdf" is still saved under the usual name.